Gamepad support is incomplete. Reading the second analog stick's X and Y axes always gives nothing, and the rumble timer counts down without the controller ever vibrating. Right-stick input and force feedback should work so that games can use both.

Today the switch on AxisToCheck has empty branches for Axis.X and Axis.Y in the second-stick case, so returnValue stays at its default. I read the X value from AxisMagnitude(2) and the Y value from AxisMagnitude(3). Y needs its sign flipped to match the up-is-positive convention, which is probably also how the first stick's Y is treated. That is worth checking against the neighbouring case. A test should pin that pushing the right stick up gives a positive Y and pushing right gives a positive X.

For rumble, the branch for RumbleLength > 0 && RumbleEnabled does nothing, so I call GamePad.SetVibration(index - 1, LowMotor, HighMotor). The else branch clears RumbleLength, and it now also has to stop the motors with zero values. Otherwise the vibration would keep going after the timer ends or after rumble is turned off. The index - 1 assumes player indices start at 1, which I should confirm. A test should check that the motors stop once RumbleLength reaches zero.